When the machine runs under a non-English culture such as French, the client query built from the login year's dates can come out wrong. Its date literals then follow the local culture and not a fixed format. The same dates should give the same clients whatever culture is current.

The query builder puts tdStartdate, tdEnddate and tdLedgerdate into the SQL text with ToString(lcDateformat) alone. That means the current culture supplies the date separator, the calendar and any month names. Under fr-FR, or any culture whose separator or calendar differs from what the format expects, the literal can change. The database then reads a different date, or rejects the text. I'll pass CultureInfo.InvariantCulture to each of those ToString calls. That keeps the format string as it is and only stops the culture from leaking in. Binding the dates as parameters would be cleaner, but the query is assembled from string fragments throughout, so it would mean a larger rework. The gnFinancialyear.ToString() concatenation probably still needs a look too.

For the test, I'll run the existing setup with CurrentCulture set to fr-FR. It should assert the same ordered clients, C1 and C2, as the default-culture case, and restore the original culture in a finally block so other tests are not affected.